The achievement side of the task screen (opened from the main city's task button) does not work with what the server sends. The server marks achievement tasks and achievement activity chests with type 0, but the client expects a different value. As a result, a finished growth task such as 41500 ("Rising hero", reach level 5) is not handled as an achievement, and claiming an achievement chest sends the wrong type. Players should see their growth tasks and achievement activity on the achievement tab. They should be able to claim a finished task and then its activity chest, with the right type sent.

In the shared enums, `eTaskType` declares `eDailyQuest = 1` followed by `eAchievementTask` with no value of its own, so it gets 2. `TaskActiveType` likewise has `Daily = 1` and `Achievement = 2`. The daily side matches the server: the existing test opens the task view, sees "Daily fights" and "Daily summons", and claims the finished one. The achievement side is keyed to 2. The server's liveness award for achievement chests, and probably its achievement task data, use type 0. So anything that filters or sends by the achievement type misses.

I could translate 2 to 0 wherever a request is built or a reply is read. That would scatter special cases through the task model and the view, and the enum would still disagree with the protocol. Making both constants 0 (`eAchievementTask = 0` and `TaskActiveType.Achievement = 0`) is smaller and keeps the client's names meaning what the server means. Nothing in this test file needs to change for that. The fix is in the constants, and the test only has to exercise the path.

Changing the value has knock-on risks I still need to check. `eAchievementTask` becomes the enum's zero, so any `eTaskType` field that is never assigned now reads as achievement rather than as an out-of-range 0. Any code that indexes an array or list by task type or active type, or that assumes achievement sorts after daily, also needs a look. Those places are probably few, but I will search for uses of both constants before relying on this.

The test should cover the whole flow, not just the request. I am extending the `OpenTasks` helper. For the "done" case it adds the growth task `{"41500",[0],0}` to the role/get_user task slot. It also replaces the `{0,[],0,[]}` in slot 30 with `{0,[],150,[]}`, giving the player 150 achievement activity points. The not-done case adds nothing and keeps 0 points, so the daily-only test still sees exactly two active rows and is unaffected.

In the renamed daily test, after the daily claim, I press `Content/achievementTaskPanel/achievementTaskButton` and wait for exactly one active `TaskItem` named "Rising hero". The title at `Content/achievementActive/title` should read "Achievement activity: 150/100". Pressing `getReward` must send `/sgame/achieve/complete_achieve {sid: 41500}` and bring up a `CommonGetAwardView` whose `num` label is "1000". After dismissing it, the title must become "Achievement activity: 200/100", since the task's 50 points join the 150.

Then I press chest step 1 (`Content/achievementActive/steps/1`). The `TaskActiveAward` popup must show the same "200/100" text and a "Claim" button. Clicking it must advance the title to "200/200", the next chest (101). Exactly one `/sgame/achieve/liveness_award` must go out, and it must read `{type: 0, index: 100}`. That last assertion pins the type value directly, so a regression back to 2 fails loudly rather than just leaving the tab empty.